In the scenario generation view's code, the local variable for the bin type combobox in each meta-tag row is spelled "binTypeGommboBox". The misspelling makes the code harder to read and to search: someone looking for the combobox by the usual name won't find it. Please give it a properly spelled name wherever it is used in that method. Nothing about how the bin properties grid behaves or looks should change.

In the method that builds the bin properties grid, each meta tag gets a row. For that row the code creates a combobox filled from Impl.Instance.Resources.GetAllWithEmpty<BinType>(), with IsEnabled taken from checkBox.IsChecked. The local holding it is named binTypeGommboBox. The same variable is used to set its grid row and column 2, to add it to binPropertiesGrid.Children, and to enable or disable it in the checkbox's checked and unchecked handlers. It is also used in its own SelectionChanged handler, which writes SelectedItem as BinType into MetaTagBinTypes[metaTag]. The name is simply a typo, and it stands out next to neighbours like volumeTextBox and collectionEventTextBox.

The fix is a plain rename to binTypeComboBox at every use within the method. That is the declaration, the three grid setup calls, the two enable toggles and both mentions in the SelectionChanged lambda. Since the variable is local and captured by lambdas, the compiler will catch any occurrence I miss, so a partial rename can't quietly change behaviour. The ComboBox type and ItemsSource stay as they are, as do the grid placement and the mapping into MetaTagBinTypes. Before finishing I'll still search the project for "Gommbo" in case the same spelling appears elsewhere, for example in XAML or in a sibling method.

No behaviour changes, so no new test is really needed. If tests already cover this view, they should still show the combobox enabling and disabling with the checkbox, and still show selections reaching MetaTagBinTypes for the right meta tag.